The local variable names in the MVVMHelpers value converters are terse or misleading: `c`, `bigN`, `smallN`, `to_sum`, `result`, and a `sum` that holds a difference. They make the arithmetic hard to follow. Rename them to say what they hold, and leave converter behaviour unchanged.

In the seconds-to-time converter, `Convert` casts `value` to `IConvertible` and keeps it as `c`. It reads seconds from it with `ToDouble(culture)`. It picks the format string into `timeSpanString`, using `parameter` as a string when it is non-null and `DefaultTimeSpanFormat` otherwise. `c` says nothing about the variable. `timeSpanString` reads like the result, but it is the format passed to `TimeSpan.ToString`. I rename them to `convertible` and `format`.

This is a pure rename, so the cast, the null and non-IConvertible throw described in the comment, and the format fallback all stay as they are. The sibling converters get the same treatment. In the multi-value sum, `result` becomes `convertibles`. In the add converter, `bigN`/`smallN`/`num`/`to_sum` become `convertibleValue`/`convertibleParameter`/`number`/`addend`. In `ConvertBack`, `sum` becomes `difference` because it holds a subtraction, and the code after it that reads that variable has to be updated too. Existing tests should still pass without edits. It is worth pinning down that 3725.5 seconds formats as 01:02:05.500 with the default format, and that add/subtract with parameter 3 round-trips 10 to 13 and back.